The optimistic conflict check for a class only looks at versions newer than the point where the current transaction started. An instance that was updated or deleted may have been read earlier than that. A concurrent change made between that read and the transaction start then goes unnoticed, and a stale write can be committed. The check should cover every version since the oldest read among the class's modified instances.

Right now the per-class check starts at localInitialVersionTick. It walks the distributed version chain backwards through FromTick while currentVersionTick is greater than lastCheckedTick, and gathers each DistributedVersionInfo into versionInfos. A second walk over versionInfos then collects the modified properties that need checking. The existing comment says versionInfos only holds ticks above _transactionTickAtInit, so lastCheckedTick is probably that tick. The trouble is that an instance in instancesOfClass carries its own BizlogContext.TransactionTick, which can be older. If another node changed the class between that tick and the transaction start, the walk stops too early and never sees that version.

My fix is to lower lastCheckedTick before the first walk. I loop over instancesOfClass and, for any instance whose TransactionState is Updated or Deleted and whose TransactionTick is smaller, I take that tick as the new lower bound. Created instances have nothing older to conflict with, so I skip them. A newer tick never raises the bound. The second walk uses the same lastCheckedTick, so the dictionary lookups still line up, and only the two comments need new wording. A wider range also means a gap in the cache is more likely, and a missing link still ends the whole check.

A test should set up an instance read at an older tick, then the transaction start, then a concurrent update landing between the two. It should assert that the conflict is now found, and that an unmodified or created instance with an old tick does not widen the range.